The update check and the installer download both go to the vendor's site over plain HTTP. Both should use HTTPS instead: the version file is read over an HTTPS connection to the vendor's server, and "Yes" in the update prompt opens the HTTPS address of the setup program in the browser. The update-check messages and the behaviour when nothing answers must stay as they are. The existing tests fake the server with a bare local HTTP responder, so they need to keep exercising the real request path once it goes over TLS.

Right now `Version` holds `CheckUrl` and `DownloadUrl` as http addresses on vendor.example. The tests point `WebRequest.DefaultWebProxy` at a one-shot `TcpListener` on loopback. `Serve` reads the first request line and skips the head up to the blank line. It then answers with an HTTP/1.0 200 whose body is the version string and hands back the request line. The check test asserts that this line starts with "GET http://vendor.example/Downloads/BonjourBrowser/win-ver ", which is the absolute form a client sends to a proxy for plain HTTP. The download test reads back the URL that the `BROWSER` script records and compares it with the http setup address.

The product side is small: both constants become https. The tests are the real work. Once the URL is https, the client no longer sends a GET to the proxy. It sends "CONNECT vendor.example:443 HTTP/1.1", waits for a 2xx, and then starts a TLS handshake through the tunnel. The current fake would answer the CONNECT with the version body as if it were the page, and the check would fail.

I could add a hook that lets tests fall back to http, but then the tests would never run the path users actually hit. I'd rather make the fake proxy behave like a real one. It reads the CONNECT head and replies "HTTP/1.0 200 Connection established". It then wraps the socket in an `SslStream`, authenticates as server, reads the tunnelled request and writes the version answer over TLS. That needs a certificate for vendor.example. I'll generate a self-signed one with openssl through `sh` once per test process, held in a `Lazy`, and export it as PKCS#12 so `X509Certificate2` can load it. I'll use `-legacy` because the runtime's PKCS#12 reader probably doesn't handle openssl's newer default encryption. To trust it without touching any system store, `Serve` sets `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate whose hash matches this one. That setting is process-wide, but it only lives in the test process.

There are a few edge cases. With a null version the listener still stops at once, so nothing listens, and setting the callback first does no harm. If the first request isn't a CONNECT, I'll return just that line so the assertion fails with something readable. The head-reading loop should stop on null as well as on an empty line, or a dropped connection would spin forever; I'll factor it into a `ReadRequest` helper used for both heads. Wrapping a `StreamReader` around the raw stream before TLS begins could in principle swallow handshake bytes. It shouldn't, because the client sends nothing more until it gets the 200. I'll also stop the listener right after accepting, since only one connection is expected.

The download test changes only its expected URL to the https setup address. The new certificate code depends on `sh` and openssl being present on the test machine. That fits a suite that already relies on xdg-open and `BROWSER`, but it's worth checking that the test environment has them.

The check test should pin the exact sequence of request lines with `Assert.Equal` rather than a prefix. The first is "CONNECT vendor.example:443 HTTP/1.1". The second is the origin-form "GET /Downloads/BonjourBrowser/win-ver HTTP/1.1" seen inside the tunnel. This proves the check really goes over TLS to port 443 and asks for the right path. The answered message and the form staying open remain asserted as before. The download test asserts that the https setup URL reaches the browser and that the program then closes.